Race-game replay mishandles, or risks mishandling, actions because it recognises action kinds through its own private set of names that no longer match the race engine's action kinds. Several are misleading: the kind that plays the magic-dice sound and the long roll is called a snake roll, and a resignation is called a concede. Replay, sounds and the spoken move descriptions should all recognise exactly the kinds the race engine defines, so that a renamed kind is caught at build time instead of silently dropping animation or sound.

Today `LudoPlaybackStep` and `LudoPlayback` classify each `RaceLastActionView` by comparing its string `Kind` against a `WireKinds` constant set. `IsRocket` checks for RocketLanding or RocketFall. `Rolls` accepts LudoRoll, SnakeRoll and SnakeSlide. `RollSound` and `RollMilliseconds` single out SnakeRoll for `GameSound.MagicDice` and 2000 ms rather than 500. The builder treats Concede as a no-op step, rejects anything outside the six known kinds, and restricts the snakes-board path to LudoRoll and SnakeRoll. From these uses, the constants map onto the engine's concepts as follows: SnakeRoll is the golden roll, SnakeSlide is the colour roll, LudoMove is a plain move, RocketLanding is a rocket move, RocketFall is the automatic rocket, and Concede is a resignation.

The root problem is that a second vocabulary sits beside `Alsatix.RaceGames.RaceActionKind`. Nothing ties the two together. The view model's speech code compares the same `Kind` field against `RaceActionKind` members, so playback and speech can drift apart without any warning. I want every consumer to compare against `nameof(RaceActionKind.X)`. That ties each string to an enum member, so a rename breaks the build instead of quietly returning null from the playback builder. The alternative the code already suggests is to keep `WireKinds` and rename its members to the new names. That still leaves two lists to keep aligned by hand.

The mapping has to preserve behaviour exactly. LudoRoll becomes Roll and SnakeRoll becomes GoldenRoll, which keeps the magic-dice sound and the 2000 ms roll. SnakeSlide becomes ColourRoll, LudoMove becomes Move, RocketLanding becomes RocketMove, RocketFall becomes Rocket, and Concede becomes Resign. The rocket branch still requires `RaceGameKind.Ludo`, a die from 0 to 6, a non-negative From, a step of 1 to 8 and no NoMove. The snakes-board branch must still accept only Roll and GoldenRoll, so a ColourRoll there still yields null. The final guard must still reject a capture, or a Move or rocket kind, when no token moved. I must not widen any of these sets while renaming.

The file imports both `Alsatix.Contracts` and `Alsatix.RaceGames`. It probably also reaches a second type named `RaceTokenView` besides the view-model one, which makes the unqualified name ambiguous. A using alias pinning `RaceTokenView` to `Alsatix.Presentation.ViewModels` keeps the record signatures unchanged. It is worth confirming which namespace introduces the clash.

Other code has to move with this. `RaceGameViewModel` switches its comparisons to `nameof` strings, including Withdraw to Resign, AutomaticRocket to Rocket and ColourChoice to ChooseColour, and drops its enum alias. The backgammon view model gets the same treatment against `BackgammonActionKind`. Whatever produces `RaceLastActionView.Kind`, probably a server-side serializer, must emit exactly the enum member names, and that still needs a check. `WireKinds` should go once no reference remains, and `LandingProtectionText`, which takes the kind, also needs a look.

Tests should feed each enum name through `LudoPlayback` and check the resulting step. `Rolls` should be true for Roll, GoldenRoll and ColourRoll. `RollSound` and `RollMilliseconds` should differ only for GoldenRoll. `IsRocket` should hold only for RocketMove and Rocket on a Ludo board. A Resign action should produce a step whose board is identical before and after, with nothing captured. An unknown kind, or a ColourRoll on the snakes board, should make the builder return null.